The advertisement dummy in the page manager reads its images from the raw "AdPreview_path" setting. That path is not resolved like the other server folders and gets no default, so previews fail when the setting or folder is missing. It should work like the other image and video folders.

At startup, the settings loader walks a fixed list of folders: the main, large, thumb, small, processed and semiprocessed image paths, the user folder, the video and video-thumb paths, and the copy-file path. For each one it calls Directory.CreateDirectory on changepath.pathchnage(changepath.Add_ServerName(p)). The ad preview folder is not in that list. In the page manager, show_ad_pages reads AdPreview_path directly from ConfigurationManager. That gives no default and skips the server-name and path rewriting, so the folder it looks in can differ from where the other folders resolve, and it may not exist at all.

I'll add AppSetting("AdPreview_path", "GALVEVO\ADPREVIEW") to the startup list so the folder is created the same way as its siblings. In show_ad_pages I'll resolve it through the same default and changepath calls, and both places must use the same default. A test should place a JPEG under yyyyMMdd\EDSHORTNAME\pageno.JPG in the resolved folder and check that the ad preview shows it.